The persistence manager's IsJobTypeInUse answers the opposite of its name. It returns true when a job type is unknown or has no job group. Callers have to negate it to decide whether a type can be removed. It should return true exactly when a job type is assigned to a workflow job group. The inverted meaning is confusing and easy to misuse.

Right now the persistence manager looks up each job type with Workflows.FindByWorkflowJobTypeID. It returns true as soon as one type is missing or has zero WorkflowJobGroupToWorkflowJobTypeAssignments. The shared service compensates by negating the result, and it carries a comment explaining the inversion. I am flipping the condition in the manager so it returns true when the lookup finds the type and that type has at least one group assignment. An empty input still gives false. An unknown ID now counts as not in use, which seems right for a removal check. The doc comment changes to match. The service's IsJobTypeInUse drops its negation and the comment that justified it. Any other callers of the manager method probably relied on the inverted meaning too, so they need a look.

Fixing the method's meaning is better than renaming the method or documenting the inversion further, because the name then tells the truth. The test should create a fresh, unassigned job type and check that it reports false. It should also check that an existing grouped type such as "Cut Only" reports true.